The btp_IsAssignable type-check entry points in the generated email wrappers let any exception from resolving the handle escape to the native caller unreported. They should report the failure to the host and return a distinct error value, as the other entry points do.

Right now btp_IsAssignable for AsposeBadServerResponceException just calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` test. Nothing guards it, so a bad or null handle throws. That exception crosses the interop boundary instead of going through ExchangeHost.ReportException. The doc comment even admits this. Other entry points catch and report, so the btp_IsAssignable ones are the odd ones out. I'll wrap the body in a try. PyInterruptContextException gets its own catch and returns -1 without reporting, probably because the interrupt is already pending on the host side. Every other Exception is reported and also returns -1. That gives three outcomes: 1, 0, or -1 for an error.

Callers can't treat the result as a plain boolean anymore. Any code reading nonzero as true needs a look. The same fix has to go into every generated btp_IsAssignable across the wrappers, and the doc comments need updating. A test should check four cases. A matching instance returns 1. A non-matching instance returns 0. An invalid handle returns -1 with the exception reported. An interrupt returns -1 without a second report.